When a piece of a closed Ellano outline is converted to a Ge2dPolyline, the result should keep every corner that lies inside the trimmed range, not just the two ends. This needs a regression check so that trimmed closed outlines don't lose their shape.

Ge2dPolyline.FromEllano takes Ellano curves, including trimmed ones built with Ellano2dTrimmedCurve.StartIncrease. Going by the comment I'm adding, a start of 0.5 and an increase of 2.0 trims the curve from 0.5 to 2.5. On a closed ring, that range passes two vertices. I want a small, fixed case where the right answer is easy to count. A 4 by 4 square ring with the closed flag set, trimmed from 0.5 to 2.5, should give the point at 0.5, the corners at parameters 1 and 2, and the point at 2.5. That is four points, and pointCount should say so. If the conversion only sampled the ends, the count would differ.

I'm putting the assertion into the existing polyline test next to the convexity check instead of adding new fixtures. The file needs the Dramelia.Ellano namespace for the Ellano types. The trim does not wrap past the closing edge, so wrap-around still needs its own check later.